When an annotation's content or axis value is changed at runtime through the gauge's SetAnnotationValue, the change is lost the next time the parent re-renders, even though the annotation markup itself has not changed. The runtime value should persist until the markup actually changes.

SetAnnotationValue writes straight into the annotation's Content and AxisValue properties. On any later parent render, Blazor calls SetParametersAsync and assigns the markup's unchanged values back into those same properties. OnParametersSetAsync probably compares them with the private content and axisValue fields that track the last markup values. Because the markup has not changed, the comparison finds nothing new and does nothing. The properties are left holding the markup values, so the gauge quietly loses what SetAnnotationValue set.

The component does not learn about SetAnnotationValue writes, so I have to infer them. I'll override SetParametersAsync to save Content and AxisValue before the base assigns the markup values. In OnParametersSetAsync, the branch that runs when the markup is unchanged then puts those saved values back. When the markup does change, it still wins, as before. A test should set a value through SetAnnotationValue, force a parent re-render with the same markup, and check that the new value stays. It should also confirm that editing the markup still replaces the value.